Two things go wrong in play today. On a phone whose decimal separator is a comma, such as one set to German, watch game times come through broken: fractional play and spell times are misread. Fractional remote config values such as an initial time of 20.5 are not read correctly either. Separately, after many hard word slots in one game, once the hard dictionary entries are used up, hard slots should keep working and hand out the hardest words still left. Both need solid test coverage so they stay fixed.

The watch bridge builds a comma-separated record string. WatchInterop joins play_time and each spell_time with their default ToString, which follows the current culture. On a comma-decimal device, 45.5 becomes "45,5", and that splits into two fields, shifting every field after it. WatchStatsTracker then reads the times with Convert.ToDouble in the current culture too. The fix is to write and read those times with the invariant culture, because the watch itself writes a period. Switching only the parse side would not be enough, since the comma would already have broken the split. RemoteConfigSettings has the same problem: float.TryParse follows the current culture, so it needs invariant parsing with NumberStyles.Float.

In the existing watch-processing test in RoundTests, I set CurrentCulture to de-DE around the ProcessWatchGames run and restore it afterwards. I also add an assertion that StatPlayTime equals the sum of the records' play_time within 0.01. The current assertions cover scores, word counts and the rolling average, but not times. A broken split would also probably upset the word count, but the play-time check pins the decimal handling directly. The backend test does the same for a remote value of "20.5" when booting under de-DE.

For the dictionary, the selection code in DictionaryManager computes min_difficulty_index from the requested pools. Near the end of the dictionary, when the remaining entries are all easier than pools 2 to 4, that index can run past the end of active_dictionary. pool_size then ends up zero or negative, and selection probably fails. Clamping min_difficulty_index to Count - 1 makes the slot fall back to the hardest remaining entries. I prefer that to widening the pool downward in some other way, because it keeps the request as hard as it can be.

The new test starts Normal mode and draws with GetDictionaryEntry(2, 4) one fewer time than there are entries that are not only edgy. It asserts that every draw is distinct, so nothing repeats once the clamp kicks in. It also asserts that the last five difficulties come out in descending order, which shows the hardest remaining entry is taken each time.